The helper calls in the formatters use cryptic names such as Nl, NN, a, S, NU and C, so nobody can tell what a formatter does without looking up each helper. The helpers should get descriptive names across all formatters, with no change in behavior, so the code is easier to read and maintain.

The square-root formatter puts EngineHelpers.Nl(this) into its info title. In Format it parses the attribute with EngineHelpers.a(aval, 0.0), takes Math.Sqrt of the result and passes that through EngineHelpers.NN to get a string. From how they are used, Nl probably gives the formatter's name, a parses a string to a double with a fallback, and NN formats a double. I am renaming them NameOf, ToDouble and FormatDouble. I want a plain rename, not wrapper aliases next to the old names, so the short names stop spreading.

Renaming the helper methods breaks every caller at once. Ceiling, floor, divide, the comparison formatters and the string formatters all need updating together. The same applies to S, NU and C, which become ToInt, IsEmpty and Split. A compile will show whether any caller was missed. Comments that mention the old names, like the one in ceiling, need fixing too. Output must not change. Tests should pin that sqrt of "16" gives the same string as before, that unparseable input still falls back to 0.0, and that the info title still carries the formatter's name.